The image viewer window has three problems. When an image cannot be loaded, for example an archive-extracted file that was deleted after the search, nothing is reported and a useless window stays open. The user should get an error message, the failure should be logged, and the window should close. Closing the viewer also leaves its 32-bit image copy undisposed, which leaks memory. Finally, enlarging to original size does not keep the window horizontally centred, and it clamps to coordinates that assume the screen starts at 0,0.

The picture box's load-completed handler only deals with success. It swaps the loaded image for a 32-bit copy, because libgdiplus under Mono will not draw 24-bit images at 1:1, and disposes the original. When e.Error is set, nothing happens. I will add a branch for that case. It shows a message asking the user to send ErrTrace.log, writes the exception through LogOut.WriteTrace and closes the form. A test should make the source file disappear before the form is shown. It should then check that exactly one message box appears and that the form ends up not visible.

That copy is created by the form, so the form has to release it. Dispose currently frees only components. I will also dispose pic.Image when disposing is true, but not when it is the InitialImage or ErrorImage. Those belong to the PictureBox, and disposing them would break it. The existing pixel-format test can then check that the image it got back throws ArgumentException once the form is closed. The same test covers the old form in the test project, so that form probably needs the same fix.

In the resize code, the new left position subtracts half of (workW + title - _preWidth). The change in outer width is the border width, frame, not the title height, so the window drifts sideways on every enlargement. The clamping also compares against 0 and displayWidth, and topPos ignores any screen offset. On a secondary monitor, or with a taskbar on the top or left, this is wrong. I will measure against rect.Left, rect.Right and rect.Top, which is probably the screen's working-area rectangle, and add rect.Top to the vertical centring. A test should set Left to 300, call WindowSizeOriginal with a 1000×800 image, and check that the centre does not move and the client size is 1000×800.